Every IFC entity exposes the database that owns it through a property named `exo`. The name is unclear and hides what the property returns. It should be renamed to `Database` so that code constructing related entities, and any caller outside the library, reads clearly.

Today the entity base class keeps its owning `DatabaseIfc` in `mDatabase` and publishes it as `exo`. Its doc comment already says "The database holding this entity." Many sites that build an entity in the same database as another reach through that opaque name. Examples are the point load here, which passes `a.exo` to `IfcStructuralLoadSingleForce`, the linear and planar force loads, and constructors such as `IfcProject`, `IfcStructuralAnalysisModel`, `IfcStructuralLoadGroup` and `IfcMeasureWithUnit`. Renaming the property to `Database` makes the getter match its comment and the field it wraps.

I could keep `exo` as an obsolete alias next to the new name. I'd rather do a clean rename, because the property is public and a leftover alias keeps the unclear name in circulation. The change has no behaviour: each use swaps `.exo` for `.Database`, and that covers the load classes, the element and node exporters, and probably other files too. A compile-time search for any remaining `.exo` is the real check. A test should confirm that a new load gets the same database as the model passed in.